Changing a bar's Color in a stacked bar graph does not repaint the graph, so it keeps showing the old colour until something else forces a redraw. Colour changes should show up at once, like other bar property changes. Painting also leaks a StringFormat on every draw.

In Bar, Color is an auto-property, while Text has a backing field and, like the other bindable properties, probably raises OnPropertyChanged. The stacked bar panel repaints only when item_PropertyChanged fires or its bars collection changes, so a colour change never reaches it. I'll give Color a backing field and raise OnPropertyChanged("Color") in the setter. I won't compare against the old value first. Setting the same colour just causes one extra repaint, which costs little.

The StringFormat getter builds a new object on every read, and OnPaint never disposes it. I could cache one in Bar, but then I'd have to rebuild it whenever TextAlignment changes and make Bar disposable. It's simpler to keep returning a fresh instance and have the panel's OnPaint own it in a using block. The comment on the getter needs to say that the caller disposes it.

The repaint test so far covers Percent. A test should also check that setting Color on a bar in the panel raises Invalidated.